When two teleports point at each other, stepping on one sends the actor to the other, which sends it back, and this repeats without end. Both the plain teleport and the activable teleport do this. The actor should stay on the second teleport instead. An activable teleport should also clear its presence flags on leave, even when it is switched on.

Today TeleportTile and ActivableTeleportTile, once the target's CanEnter accepts an arrival with MoveDirection.INVALID, move the actor and call the target's OnStep. If that target is a teleport pointing back, its OnStep sends the actor back again. The comment in ActivableTeleportTile already admits this recurses without end. I want the chained case kept, where a teleport hands the actor on to another teleport, so I won't forbid teleport targets. Instead I'll put a protected static HashSet<Tile> on the base Tile that records which teleports are sending an actor right now. Each teleport adds itself around the target's OnStep, removes itself afterwards, and refuses a target that is in the set. When it refuses, it falls into its existing "stay here" branch.

The activable tile has a separate problem. Its OnLeave only clears playerPresent/actorPresent while deactivated. An actor that arrived while the teleport was off then keeps the flags set after leaving. I'll clear them in every state. Tests should check that two teleports pointing at each other leave the actor on the second, with that tile marked occupied (IsGhostObstacle). They should also check that an active activable teleport pointing at a teleport that points back leaves the actor on that teleport.